The view models have a broken, inconsistent set of using directives. Some point at namespaces that are gone or never resolve, such as GeoAPI, AssetVision and several Data sub-namespaces. DatabaseValue is imported in different ways from different places. The project should compile again with one consistent set of references for geometry types and database constants.

Right now this view model pulls in GeoAPI.Geometries for its geometry interfaces and takes the constants through a static import of NormeTix.Resources.DatabaseValue. It also imports a string of namespaces it probably no longer uses: repositories, data services, HTTP clients, resources, display view models, plus a GeologyModel alias. Other view models point at AssetVision.DatabaseValue, NormeTix.Models.DatabaseValue or a bare DatabaseValue. DatabaseValue now lives at NormeTix.DatabaseValue, and GeoAPI's geometry types are in NetTopologySuite.Geometries, so stale imports break the build or make names ambiguous.

I'm changing the imports only, not the code. I'm switching to the NetTopologySuite.Geometries namespace rather than adding a type alias for each type, because that removes the reason for aliases like Point or Geometry. Any code that still names GeologyModel or a type from a dropped namespace needs a check; a clean compile across all the view models confirms it.